The VnGame partial classes use several names that are hard to read. The cached layout of the current say line is a field named with a trailing underscore, `_rich_`, which sits next to a property `_rich`. The slider thumb size is held in `tw` and `th2` right beside the thumb image name `th`. Other names are just as terse, and the asset lookup is called `File_`. I want clear names throughout so this rendering code is easier to follow and safer to edit. Behaviour must not change.

In this file the field that caches the current say line's layout, a RichFor pairing the SayEvent with its RichText, is named `_rich_`. The expression-bodied property `_rich` reads from it, and the setup routine assigns to it. The two names differ by one underscore, which invites mistakes, so I'm renaming the field to `_sayLayout`. In the slider thumb drawing, `tw` is the thumb width and `th2` is the thumb height, which falls back to bar height plus 10. Those become `thumbW` and `thumbH`. The arithmetic stays the same: the rectangle is still centred on `filled` horizontally and on the bar's middle vertically.

This is a pure rename, so every use of the field has to follow it. That includes the ADV text drawing, which compares with ReferenceEquals against `_sayLayout?.Say`, and the NVL drawing that reuses the live layout for the current entry. Since I'm already touching these partials, I'm also fixing the other poor names there. The asset lookup `File_` becomes `ImageByPath` at its call sites, and its declaration has to change with it. Other renames: `box2` becomes `nameBox`, the `text` constant in DrawSlots becomes `captionH`, `k` in Lay becomes `result`, and `P` becomes `AsPlace`. The compiler will catch any missed reference. The main thing a test should check is that the rendered output and hit-testing stay identical. Existing rendering tests should pass without changes.